The project-file import branch uses unclear local names (item2, item3), which makes it hard to see which object is the cached project item and which is the extended multi-item interface. Rename them to descriptive names so the branch is easier to read and maintain, with behavior unchanged.

In this branch the code creates a cached project item through ItemCacheFactory.Current.CreateCachedProjectItem(iiv, false) and stores it in item2. It then casts that item twice. The IProjectMultiItem cast goes into multiItem, and the IProjectMultiItemEx cast goes into item3. If the extended interface is present, Import(parameters) is called. Otherwise, if multiItem is non-null, the parameterless Import() is called. The names item2 and item3 are unclear. item3 in particular reads like a separate item, when it is really the same object seen through the extended interface. I'll rename them to projectItem and multiItemEx, which match the existing multiItem naming.

This is a pure rename. The order of checks stays the same: the extended interface is still checked first, and when neither cast succeeds nothing is imported. No test needs new assertions. Existing import tests for project file types should pass unchanged. Nearby code may still use item2 or item3 names, and that is worth checking for consistency.